The top frame shows a notice fetched from an outside site. Our tests can only reach the fallback thanks message, because the test harness cannot serve that host. Tests should be able to supply the notice, so we can check it appears as plain text rather than raw markup.

Right now App starts the server process before SiteUrl even exists and gives it no proxy. The fake site listens only on the 127.0.0.1 prefix. topp.aspx calls GetHttp on a fixed outside address, so in tests that fetch always fails and the catch branch prints the thanks text. I'd rather not make the notice address configurable in the page, because that changes application code just for testing. Instead I set http_proxy in the server's environment to SiteUrl, which probably makes WebClient route requests through the fake site. Because of that, SiteUrl has to be computed before Process.Start.

Proxied requests arrive carrying the outside host, so the listener prefix has to use a "*" host to accept them. A request for the root then maps to app.Pages["/"]. Other tests that fetch SiteUrl directly also go through the proxy, but they still land on the same site. I should check whether any proxy bypass for loopback changes that. The test needs to pin down two things. With no page set, the thanks message shows. Once a marquee containing <b> is served, the output shows it encoded, as "&lt;b&gt;".